With DIOT recording enabled, saving a cheque that pays no supplier documents still writes DIOT rows. This happens right after the program starts, and also after a supplier's cheque, whose rows get written again. DIOT rows should come only from a supplier cheque's paid documents.

Right now both save paths call Grabar_Diot whenever modStaCnxDot is "1" and position 12 of modVecCnt is "1". Nothing checks whether the cheque belongs to a supplier or whether the payables link is active. Grabar_Diot probably walks the paid documents left in modDavDoc. For a cheque with no supplier, that data is either empty or stale. If the previous cheque paid documents, those rows get reused and written again under the new policy.

The simplest fix is to use the same condition as Grabar_Cxp: the payables connection staCnxCxp is "1" and intPrv is not 0. I'll add that to both call sites instead of clearing modDavDoc after each save, because the documents paid are really the payables side's concern. A test should run three cheques in a row on one bank: one without a supplier right after startup, one that pays a supplier document, and another without a supplier. It should assert that only the middle cheque has DotDoc rows.